The toolchain collection on the framework catalog is exposed under a name that calls it a resolver. Callers do far more with it than resolve: they list every toolchain, group toolchains by host, build generic GUIDs and create toolchains by ID. The name misleads anyone reading BspContext, the repair checks, the wizards or the command-line tools about what the object is. The accessor should carry a name that says it is the catalog's set of toolchains, and every caller should use that name. Behaviour must not change.

Today every consumer reaches toolchains through AppHost.FrameworkCatalog.ToolchainResolver. In BspContext it serves three purposes. GetToolchainByKey loads the profile's ARM_GNU toolchain. FindToolchain checks whether a template's toolchain is missing before offering a download. FindToolchain is then called again to fetch the LoadedToolchain. Elsewhere the same object answers AllToolchains, GetToolchainsByHost, GetGenericGUID, CreateToolchainByID, FindByID and LocateToolchain. Most of these are not resolution at all, so the name no longer fits how the object is used.

I'm going to rename the accessor on the catalog to something that describes a toolchain collection and update every call site in the same change. I considered keeping the old name as an obsolete forwarding property so the call sites could migrate gradually. The callers all live in this codebase, though, so a clean rename is simpler. It also means the compiler flags any call site I miss, and I don't end up with two names for one thing. Only the member name changes. The arguments, the ToolchainKey and ToolchainType values, the ContextFlags and the null handling around each call stay exactly as they are.

Besides BspContext, the same rename has to reach ToolchainRepairCheck, LaunchSettingsFactory, the Linux wizard, FileToolchainImporter, the WPF host/package views, CompilerSpecsProvider and the ESP-IDF checkout tool. That tool reads a member called m on the collection. The name is unclear, but I leave it as it is. I still need to search the rest of the project, including any reflection or string-based lookups, for the old name. Verification is mostly the build itself. A quick check that opening a BSP project still tolerates an unknown toolchain during load, and that the missing-toolchain download prompt still appears, would confirm the behaviour is unchanged.